The level creators are hard to read. CreateStone in the volcano level names its prefab index `s` and its spawned stone `tree`, and it casts an Instantiate result that already has the needed type. I want clear, accurate names and no redundant casts, so the spawning code reads honestly, with no change in behaviour.

CreateStone picks a random index into LandPrefabs with UnityEngine.Random.Range(0, LandPrefabs.Count). The upper bound is exclusive, so every entry can be chosen. It then picks a uniform scale between 0.5 and 1, instantiates the prefab at the position with identity rotation, applies the scale and adds a RoadBlockController. The index is called `s` and the object is called `tree`, which is misleading in a volcano level that places stones, probably copied from the forest creator. The explicit (GameObject) cast is redundant, since Instantiate returns the same type as the prefab it is given, probably GameObject here.

I'm renaming the index to prefabIndex and the local to stone, and dropping the cast. The logic, the random ranges and the RoadBlockController attachment stay exactly as they are. The same cleanup goes into the desert, forest and snow creators and into WorldCreator, where `flag` becomes previousRandomB and unused locals go away. There is nothing new to test. The existing spawning behaviour, the same prefab range and scale bounds, should simply stay intact.